When a device registration call fails, the failure comes back as the exception message text, and callers treat it as a normal reply. A failed call should surface as an error. The API key sent with each request should come from configuration instead of being written in code.

Right now the helper builds an HttpWebRequest, sets the X-ApiKey header from a literal and the Authorization header, and for non-GET methods writes the UTF-8 body. It then closes the request stream by hand, so the stream is left open if Write throws. The catch block returns e.Message, so a transport or HTTP failure reaches the caller as an ordinary string. The registration endpoint probably passes that string on as a reply, and its own empty catch hides the rest. I will rethrow with a bare throw, which keeps the original stack trace, and I will wrap the stream in using so it is always disposed.

The API key will be read from AppSettings, matching the other secrets that are moving into configuration in the same change. If that setting is missing, the header value comes out null, and what Headers.Add does with a null value still needs a look. The endpoint's catch blocks also have to rethrow, so that a failed registration becomes a 500. Tests should pin down that Register with a non-numeric firma raises a WebException carrying InternalServerError. They should also check that calling RegisterNew directly with bad input throws instead of returning text.